The user-management screen (the PC user list with paging, password reset and setting a user's work dot) no longer builds against the updated client core. There, BaseHelper is a static class rather than a namespace, and the ids of SysData.User and SysData.Store are now numeric. The screen should compile again and behave as before. Every request should still carry userId and storeId as the same plain id text, so the server sees no difference in the parameters it receives.

Today the form imports TMS.Control.BaseHelper as a namespace and assigns SysData.User.id and SysData.Store.id straight into string locals before passing them to Pars. In the new core the user and store models carry numeric ids; the client-core test builds them as b_pcuserModel { id = 1 } and s_storeModel { id = 1 }. Those assignments no longer convert implicitly. The namespace import also fails, because BaseHelper is now a type. Its members, probably Pars and the helpers this form uses, have to come in through a using static import instead. The query screen gets the same import fix.

I keep the string locals and call ToString() on the ids. Pars.Add already takes non-string values elsewhere in this file, such as the page index and the cell value for pcUserId, so passing the number directly is an option. Keeping the string fixes the value sent at the id's text, though, and leaves the request building in each place as it is. All four places need the same fix: reset password, both paging loaders and setting the work dot. For positive integer ids, ToString() produces plain digits, so there are no culture surprises. The stray double semicolons are harmless and I leave them alone.

A test should pin down that, with a user and store of id 1, a page load sends userId and storeId as "1". The dot filter should behave as its comment describes: dotId is added only when the selected id is a natural number.